The Copilot's answer-drafting calls use inconsistent names for the same idea. A paragraph that must survive when an answer is trimmed is marked "lead" in the gaming skill and "honest" in the startup skill. On lists, "lead" also names the text shown above the items. Readers cannot tell whether "lead" means "put first", "never drop" or "the list's heading". I want one clear meaning for "this paragraph must stay in the answer" and a separate, plain name for a list's heading. The skills' answers and their ordering should stay as they are, and the gaming skill should compile without namespace imports it no longer needs.

Today GamingSkill calls d.P with lead: true in three places: the Streaming pick when Discord has to stay open, the Competitive pick when the user asks for one, and the "Since you want X back" line when the previous turn carried a byte target. StartupSkill marks its "Why it matters" paragraph with honest: true. It also passes a positional true after a lead: string on d.List. Both flags probably ask the same thing of the draft: keep this paragraph when the answer is trimmed. Having two names for that, and reusing "lead" for a list's heading text, is what makes the draft API hard to read.

I am renaming the paragraph flag to mustKeep in both skills and renaming the list's text argument to heading, with mustKeep passed by name rather than as a bare positional bool. I am not adding a second flag for ordering, because the ordering already comes from the priority argument: 92 and 88 here. The existing comment about priority 92 putting the Streaming pick ahead of the cause lead stays as it is. I should check that it still reads correctly once the flag has a different name. The Draft type's parameter names change alongside this. Every other caller that passes lead: or honest: needs the same update, so I will search the whole project for them.

The using directives for CydeLix.Core.Models and CydeLix.Core.Services also go from GamingSkill. Other files drop Core usings at the same time, so the types they supplied are probably reachable another way now. I will confirm that GamingSkill still builds, and that RiskTier and anything else it uses still resolve. A test should pin down three things. The Streaming and Competitive picks and the byte-target line still come first and survive trimming. The startup "why" paragraph is still present. The full startup list keeps its heading.